In the maintenance screen's async service callbacks, an exception thrown while checking the result for an error entity only resets the busy indicator and then carries on. The handler keeps reading e.Result and fills fields such as txtMntNum from a result that failed, so it can throw again or show wrong data. In the three parallel data-loading callbacks, the catch also zeroes the shared busy counter. One failing load then hides the spinner while other loads are still running. A failed callback should stop cleanly, and the busy indicator should stay up until every pending load has finished.

Each completed-event handler wraps its error check in a try: it calls Tools.IsErrorEntity on e.Result.FirstOrDefault() (in the handler near txtMntNum the try has more nested logic). If that throws, probably because e.Result is null or the call itself faulted, the bare catch only resets the busy state. Execution then falls through to the code after the try. For the first handler that code is txtMntNum.Text = e.Result.Nvl(""). In the three later handlers it is the e.Result != null && e.Result.Count != 0 block. The second handler, around line 309, is the same: its catch sets IsBusy false and keeps going. Carrying on after a failure is the bug. Whatever follows either throws again, outside any handler, or acts on a result we already know is bad.

The first fix is to return from every one of these catch blocks. I keep the existing resets in the first two handlers and only add the return, because they don't appear to share the counter with other calls the way the three loaders do.

The three loader callbacks need more. They look like parallel requests that share _MybusyIndicatorCount, which was raised when each request started. Setting the counter to 0 in a catch throws away the bookkeeping for the calls still in flight, so the spinner disappears early. Each of these catches should instead decrement the counter by one and clear IsBusy only when it reaches zero, so a faulted call is counted as finished like any other. I wrap this in lock(this) to match how the counter is probably handled on the success path. That path still needs a check to confirm it decrements the same way, or the counts will drift. The explicit "not CONTINUE" branch still zeroes the counter, shows a message and returns, and I leave that branch alone.

Tests should cover the following. If one loader's result check throws while another is still pending, IsBusy stays true until the pending one completes. A faulted callback never reads e.Result afterwards and never changes the bound controls. In the first handler, txtMntNum stays unchanged when the check throws.